When a multicity itinerary's details screen opens with a leg to highlight, the Android fragment has to grab the leg from the view model before marking it highlighted. It has to do this because the view model stops returning the leg at that moment, but the list still flashes it about 400 ms later. The view models should keep giving the highlighted leg after marking, so callers can read it at flash time.

Today `LegToHighlight` in both itinerary details view models is computed on demand. It returns null as soon as `ShouldHighlightLeg` turns false, and that happens right after `SetLegHighlighted` sets `_legHighlighted`. The Android helper works around this. It copies the leg into a local before calling `SetLegHighlighted`, then passes that copy into the delayed `HighlightLeg` callback. That ordering is fragile. Reading `LegToHighlight` after marking gives null and would throw on `StartIndex`. I keep `ShouldHighlightLeg` as a one-shot guard so the highlight isn't rescheduled, and I cache the computed leg in `SetLegHighlighted`. `LegToHighlight` then returns the cached value first and falls back to the old computation. This is better than dropping the `_legHighlighted` check from the getter, because `ShouldHighlightLeg` itself must still flip.

The same edit goes into both the legs view model and `ItineraryOfferDetailsViewModel`. The fragment helper can then take the view model (as `ILegHighlighter`) and read `LegToHighlight` inside the callback. There is one edge case. If `SetLegHighlighted` is called while `ShouldHighlightLeg` is false, the cache stays null, and later reads stay null as before. Tests should pin these cases:
- `LegToHighlight` is non-null and unchanged after marking.
- `ShouldHighlightLeg` is false after marking.
- Marking without a leg parameter still yields null.